The lightning test only checks that a bolt travels from the shooter to a nearby node and on to the enemy. It never checks whether the chain carries on past the enemy to another node in range. That hop should be covered so a regression in chaining gets caught.

The scenario places a `TestingNode` at (2, 1), an enemy at 4, and a plain `Node` far off at (20, 3). After Q, it asserts one "Struck, subclass, 1", zero "Struck, 3", no leftover `LightningScript`, and exactly two `LineRenderer` segments, (0,2) and (2,4). So it proves the first two links and that a distant node is ignored. It says nothing about whether the bolt keeps jumping once it reaches the enemy, and that is the case I want pinned down.

I'll extend the existing setup rather than write a separate test, so the far node still serves as the out-of-range check. I'll put a `Node` at (6, 2), two units beyond the enemy. Then I'll assert that "Struck, 2" is logged exactly once, which is probably the label for this node. I'll also expect a third segment, (4,6), in the line list. The zero count for "Struck, 3" stays, and so does the check that the enemy survives. I'm not changing production code, so if the new assertions fail, the chaining logic will need a look.